A model part's placement can only be stored as a raw matrix or checked for being the identity. Coordination needs more: someone editing a part's position should be able to read and set its offset and its rotation angles, and move points with it. When the placement is stored in the part's attributes and read back, it should give the same translation and rotation. The viewer also shows placement values in metres and degrees, and those unit codes should match the ones the IFC parser writes, so they display and compare like parsed properties.

Today `ModelPartPlacement` holds a flat `MeshPlacement` array and exposes only an `IsIdentity` property. Nothing turns that array into a translation or into rotation angles, or back again. An edit of the coordination attributes therefore has nothing to work with. The array layout needs to be stated once: R in rows 0 to 2 and columns 0 to 2, and t in column 3 at indices 3, 7 and 11, so a point maps to R·p + t. That matches how the collision detector and solid storage probably read it, though I still need to check those readers. I'll make `IsIdentity` a method next to the new members, so every caller that reads it as a property has to be updated.

For rotation I'll use X, then Y, then Z angles in radians, composed as R = Rz·Ry·Rx. Setting the rotation rewrites only the 3×3 block, so the translation stays. Reading angles back has one awkward case: when Y is at ±90° (|−m[8]| ≥ 1 − 1e-12), X and Z turn about the same axis. There I give the whole turn to X and set Z to zero instead of dividing by a near-zero cosine. I'll add a `Clone` that copies the array, so an edit can start from a copy of a placement rather than changing it in place. I'll also add a point-transform operator so callers don't rebuild the matrix product themselves.

For units, the parser puts the unit kind in the high byte and the SI prefix's power of ten, as a signed byte, in the low byte. Rather than give the viewer its own numbering, I'll define its units from the parser's `BimUnit` values and pack them the same way. Masking with 0xFF is what turns milli's −3 into 0xFD.

The tests should pin down the following. A placement with translation (10, 20, 30) and rotation (0.3, −0.5, 1.2), serialized into `bim_transformation` and read back through `GetTransformationFromAttributes`, gives back the same translation and the same angles to 9 decimals, and is not the identity. A quarter turn about Z maps (1, 2, 3) to (−2, 1, 3). Metre with milli packs to Metre<<8 | 0xFD, and an angle with no prefix packs to Degree<<8.